The objective update code in ObjectiveManager uses cryptic single-letter and abbreviated locals (c, f, am). The same letter f means a fill fraction in one branch and a countdown in seconds in another. The hold-to-complete branch also needs a comment just to explain what c and f mean. This makes the objective logic hard to read and easy to misuse when someone edits it. The wanted outcome is locals whose names say what they hold, with behaviour unchanged: the action bar fill, the "Remaining:" text, the countdown text and the completion checks all work exactly as they do now.

Right now the DoActionAtLocation branch computes c as timeToStayInTrigger minus the time since actionStartTime. It then computes f as 1 minus c over timeToStayInTrigger and feeds f to ActionBarFill.fillAmount. A comment exists only to decode those letters. The kill-count branch stores Amount minus campaignStats.Kills in am and prints it after "Remaining: ". StandYourGround and the WithinTime condition each compute f as curObjective.time minus the elapsed time since startTime and pass it to ConvertToTime. So f is a 0–1 fraction in one place and seconds left in two others, which is the real readability trap.

I'll rename these by meaning: remaining and fraction for the hold branch, remaining for the kill count, and timeLeft for the two countdowns. The old comment half-existed to define c and f. I'll drop that part and keep the worked example (4 seconds, 1 second in, 3 remaining, 0.25 fraction) with the new names. The cast in (float) c is redundant because c is already a float, so I'll remove it while I'm there. It changes nothing numerically.

Each of these locals sits inside its own case block or braces. Reusing remaining in two cases and timeLeft in two places therefore shouldn't clash, but I'll check the scoping of the DoActionAtLocation case compiles cleanly. The arithmetic, the <= completion comparisons and the >= kill check stay exactly as they are. The existing note that "Remaining" can go negative once Kills passes Amount still holds. I'm not fixing that here, just keeping the rename pure.

No other code should depend on method-local names. The alerOthers typo in the detection script is being corrected alongside as the same kind of cleanup. For verification, a test or quick play check should confirm fillAmount is 0.25 one second into a 4-second hold, "Remaining: 3" shows for Amount 10 and Kills 7, and both countdown texts and completions fire at the same moment as before.